In the Windows notification delivery runtime, the push diagnostics summary is assembled through a throwaway local named `last1`. The name says nothing, and it sits awkwardly next to `last`. The same kind of single-use temporaries appear elsewhere in this cleanup pass. The cleanup should inline it so the method reads directly, while the exact status text reported to users and support stays the same.

Right now the method builds `flags` from push support and the toast and push registration state. If the lifetime is cancelled or `last.Current` returns false, it returns early with "Current-owner operation: unobserved." Otherwise it concatenates the stage, outcome, hex code and channel status into `last1`. It then returns `last1` plus the "Observed this enrollment" clause. `last1` has a single use and adds nothing but an extra name. I will fold both pieces into one return expression, so the resulting string keeps the same text and order.

I am choosing to concatenate the two interpolated strings rather than merge them into one. That keeps each segment readable and makes the boundary between them obvious, so the spacing stays " Observed this enrollment:". The `code` pattern variable stays scoped inside the expression. The surrounding catch still returns "Push support: unobserved." A test should pin the full summary string for a populated `last`, including the X8 code and "none", and the early-return text. The parallel inlining in the other files, `detailRow`, `retainedIntent` and the protector locals, is probably the same kind of tidy-up and needs no behavioural change.